In the turn handler, the steal loop adds a hard-coded 5 to the running total of stolen points. It should add the actual steal amount, so the total stays right whenever stealValue is set to something other than 5. While in this code, the vague temp variable in the win check should get a name that says what it holds.

Right now, every steal action in the stealActions loop runs and then adds the literal 5 to totalStolenPoints. The comment next to it already admits that this figure goes stale if stealValue changes. I'll add stealValue in place of the literal. Then the tally follows whatever each steal is configured to take, and I can drop the caveat comment. I'm not touching the scoreChanged flag or when the turn is counted. A test should set stealValue to something other than 5, run some steals, and check that totalStolenPoints equals the number of steals times stealValue. It's worth checking that stealValue is the same amount each action() actually takes, since I'm assuming that.

Separately, in the end-of-turn win check, temp holds the highest score in playerList, read through scoreMotor.GetPoints for each playerStatsHandlers entry. I'll rename it to highestScore. Its start at 0, the strict comparison and the scoreToWin check all stay as they are. I'm doing the same kind of renaming of temp-style variables in the other scripts.